The SEO, AEO and GEO analyzers identify each score part by a hand-typed string such as "seo.title", and the scorer looks some of those parts up by the same strings. The maximum for each check is also repeated as a bare number in several places. A typo in a key or a weight changed in one spot but not another would quietly skew or zero a score without any compiler error. I want every key and maximum weight defined once and shared by the analyzers and the scorer. Reported scores and key values must stay exactly the same.

Today SeoAnalyzer calls Add with a string literal key and a numeric maximum for every check. For example, the title check passes "seo.title" with a maximum of 15 in three branches. The same key and maximum are retyped in each branch, so one title check has three copies of "seo.title" and three copies of 15. The other analyzers follow the same pattern. The Scorer then looks up "geo.citability", "aeo.answer_block" and "aeo.faq" by string through Ratio. Nothing connects these strings. A misspelled key in the scorer probably makes Ratio read nothing and yields a wrong citability figure or answer status, and the compiler cannot catch it.

I plan to add two shared definitions. ScoreKeys holds the key names and ScoreWeights holds the maximum per check. Every analyzer and the Scorer will reference them. A dictionary or a table-driven list of checks would also remove the duplication. But each SEO check has its own branching, issue text and partial-credit rules, so turning it into data would be a much larger rewrite. Named constants keep the code shape and the review small. The key values must keep their current strings, "seo.title", "seo.meta_desc", "aeo.faq" and so on. Whatever consumes contributions downstream probably relies on them, and that still needs a check.

The partial-credit formulas need care. The image alt credit is 8.0 * (images.Length - missingAlt) / images.Length. The anchor text credit is 2.0 * (eligible - generic) / eligible, and the security headers credit is 3.0 * present / 4. Those literals are written as doubles on purpose. If I replace them with the weight constants and a constant is an int, the arithmetic becomes integer division. Three of four images would then earn 6 only by luck, and 3 * 3 / 4 would give 2 instead of 2.25. So the ScoreWeights members have to be typed double. That also suits the AEO and GEO comparisons like answerPts < ScoreWeights.AnswerBlock.

For now I keep the earned amounts as literals, such as 7.5, 6, 5 and the full-credit values in the else branches. They express the scoring rules, and they are not the shared ceiling. The catch is that a full-credit literal can drift from its weight if a weight changes later. A test should cover that.

Beyond SeoAnalyzer, the same swap goes into AeoAnalyzer and GeoAnalyzer, including their "score < max" warning tests, and into Scorer's Ratio lookups. In AeoAnalyzer I will also rename the terse lt to listsTablesPts while I am there. The anchor text comment example reads oddly against the formula, with "2 * 8 / 10" where the formula is 2.0 * (10 - 2) / 10, but the result is still 1.6. I leave the wording alone unless it trips someone up.

Tests should pin the exact string value of every key, so renaming a constant cannot change what is emitted. They should check that the SEO maxima still sum to 100 (15+10+10+15+5+5+3+12+5+5+8+2+2+3). A clean page should get earned equal to max for each check. The fractional cases should stay exact: 3 of 4 images with alt gives 6, three of four security headers give 2.25, and 10 eligible links with 2 generic give 1.6. Finally, a Scorer test should confirm that citability and answer status still read the right contributions.